When a BSC20 printer is set to any emulation other than StarLineMode, its model name comes back as "BSC20 ESP". Converting that name back to a PrinterModel fails and throws. The name should map to PrinterModel.BSC20 so those printers round-trip correctly.

The forward mapping for PrinterModel.BSC20 returns the BSC20 constant only when the emulation is PrinterEmulation.StarLineMode. For every other emulation it returns BSC20_ESP. The reverse MapValue(String) switch has a case for BSC20 but none for BSC20_ESP, so that string falls through to the default branch and throws. The existing comment even records this gap. The cause is simply a missing case. The model is the same hardware either way and only the emulation differs, so the fix is to send BSC20_ESP to PrinterModel.BSC20 as well. I won't add a separate enum member. That would split one device into two models and would also need the forward mapping to change.

I also need to rewrite the comment on the BSC20 forward case so it says the ESP name now maps back, instead of warning about the throw. Mapping back cannot recover which emulation was used, which is fine because emulation is tracked separately. A test should check that MapValue returns PrinterModel.BSC20 for both the "BSC20" and "BSC20 ESP" strings. It should also check that a BSC20 round-trips through the forward mapping and back under StarLineMode and at least one other emulation.